When the business-name translator reloads its rules, callers that read the translation map mid-reload can see it empty or only partly filled, and can get wrong or missing translations. The map that callers see should always be either the whole old set or the whole new set. Concurrent readers during a reload should never see a partial map.

Right now the load method assigns a new empty Dictionary to caseStateTranslationMap first and then adds rows to it one by one. The comment says a reload replaces the map rather than mutating the one callers hold. That is true only for callers who grabbed the reference before the new dictionary was assigned. Anyone who reads the field after the assignment gets the half-built dictionary. That reader sees too few entries, and it can also read while the loop is still calling Add on a non-thread-safe Dictionary. The problem is the order of steps, not the fact that a fresh dictionary is used.

So I build into a local translationMap and assign it to the field once the loop is done. The filtering stays the same: first row wins for a duplicate key, and null keys and empty translations are skipped. If the data is null or empty, the field now gets an empty map at the end instead of the start. Locking or a ConcurrentDictionary would also work, but the data is written once and then read many times, so swapping a single reference is simpler. I should probably check whether the field needs to be volatile for visibility across threads. The test should use a subclass that returns 1000 rows and has several tasks read the map repeatedly while reloads happen. Every read must see a Count of exactly 1000.